Every sheet generator passes the project name and address through a helper called IsDefaultRoomName before they go into the title block. That name suggests a yes/no check on room names, not the cleaning of project info text. Callers should read plainly, so the next maintainer doesn't misread what the title block fields receive.

Here the title block call passes ElevacionesCommand.IsDefaultRoomName(doc.ProjectInformation?.Name) and the same for Address straight into LaminaVolumetria.DrawTitleBlock. The result goes into the text fields, so the helper returns a string. It is not a boolean, and it is not about rooms in this use. The name misleads anyone reading these calls, and one comment elsewhere even documents that project name and address "go through IsDefaultRoomName". I'm renaming it to CleanProjectInfo on ElevacionesCommand. I'm not adding a separate wrapper, which would leave two names for one behaviour.

The rename touches every caller. That includes the section sheets, the plan sheets, the table sheets and the level sheets, plus the comment that names the helper. The method itself is probably renamed in ElevacionesCommand. I still need to check whether room-name handling inside that class relies on the old name, in which case it keeps a separate helper. A test should pin that null and default project info still produce the same title block text as before.